The `ConstructInstance` parameter is misspelled as `constructoInfo` in the object model's `ConstructInstance` and in the executing-layer implementation. The typo shows up in signatures, IntelliSense and named-argument calls, so it should be spelled correctly and consistently in both places, with behavior left unchanged.

`ConstructInstance(IType type, IMethodInfo constructoInfo, ICallInfo callInfo)` returns null early in one case, with a comment tying that case to a prior exception. Otherwise it throws `NotSupportedException` when the method info is not a constructor, creates the instance via `createInstance`, and then calls `CallMethod` with that info. The only problem is the misspelled parameter name. It appears in the signature, in the `IsConstructor` check and in the `CallMethod` call. I am renaming it to `constructorInfo` at all three spots in this file. The executing-layer `ConstructInstance` has the same typo, so I am fixing it there too for consistency.

The rename is local to each method, so the logic does not change. The only outside risk is a caller that passes the argument by name, or an interface declaration that still uses the old name. Both probably need a quick search, though positional callers are unaffected. Existing construction tests should pass untouched. If named-argument callers exist, a build confirms they compile.